The MediaLab graph-view wrappers, such as the filter border and filter pins, still expose their Pen property as Ixvotix.BasicLab.GPPen. The pen type they should use now lives in Ixvotix.SignalLab. Because of this, the wrappers reference a pen type the rest of the library no longer agrees on. Designers and user code that assign a SignalLab pen to these properties get a type mismatch. The Pen property on these components should be typed as, and hold, the SignalLab pen. Designer editing, copying from another instance, and disposal should keep working as they do now.

DSFilterBorder keeps a private __m_VCL_Pen child and exposes it through a virtual Pen property, both typed as Ixvotix.BasicLab.GPPen. The setter captures the old pen, detaches it with Remove_VCL_Child, and builds a new GPPen under the name "Pen" from the assigned value. Only after that does it dispose the captured old pen and the incoming value. The copy-style initialisation builds the pen from other.Pen, or a fresh one when other is null. __INT_Disposed releases it through VclProperty.DisposeElement<GPPen>.

The need is just the pen type's namespace. Every place that names GPPen has to point at Ixvotix.SignalLab instead: the field, the property signature, the three constructor calls and the generic argument to DisposeElement. I could add a using alias or an implicit conversion between the two pen types. But the generated code spells out GPPen's fully qualified name everywhere, and a conversion would quietly create a second pen object and break the child-naming logic. So a straight rename keeps the file consistent and the ownership semantics unchanged. The setter's ordering stays exactly as it is, and I don't touch the editor and serialization attributes.

DSFilterPins has the same Pen pattern and needs the identical rename. While there, its Color and ConnectedColor getters should call Vcl.Imports.GetFromAlphaColorVCL explicitly. Other wrappers, for example in TimingLab, probably need their Ixvotix.Vcl references shortened to Vcl as part of the same reshuffle. I still need to check that the SignalLab GPPen has the two constructors used here, namely (owner, name) and (owner, name, source), the second of which also takes the copy source. Because Pen is virtual, any derived classes overriding it must change signature too.

A test should assign a pen to DSFilterBorder.Pen and check that the stored pen is a SignalLab GPPen named "Pen". It should check that copying from another instance duplicates the pen, and that disposing the component releases it without error.